The tool that looks up an input source name always exits with code 0, even when it fails, because it maps its internal result the wrong way round. Scripts calling it have to parse the printed text to detect errors. Failures should produce a nonzero exit code.

Right now the method that produces the exit code returns 1 only when returnCode is greater than 0. The comment above it admits that every code set in this path is 0 or negative. So the expression can never yield 1, and errors look like success to any caller checking the exit status. The fix is to flip the condition so a negative returnCode maps to 1 and anything else maps to 0. I am keeping the 0/1 collapse rather than passing returnCode through, because negative process exit codes behave oddly across shells. The stale comment has to go. While I am here, I am also building configurationPath with Path.Combine instead of joining strings with a literal backslash.

A test should pin down two things. First, a run that ends with a negative internal code exits with 1. Second, a successful run exits with 0. Any batch scripts that currently read the output to detect failure probably need a look, since they can now rely on the exit code instead.